The tiles calculator gives wrong results in several places. In metric mode the fields are written with a comma ("0,00", "2,5"), but a value such as "0,50" is read as zero and rejected. Other readings depend on the machine's regional settings. On non-square tiles, the second border count ignores the same factor that the first count uses. The imperial area figures are also off by a large factor. Both "," and "." should be accepted as the decimal separator in every system. Both border counts should be consistent, and the imperial areas should be correct.

Right now the form reads its numbers in two inconsistent ways. The zero check at the start of the calculation and the 0-to-1000 range checks on `larghezzaarea` and `lunghezzaarea` use plain `Val`. `Val` always expects a point and stops at the first comma. The metric defaults are written with a comma, so "2,5" reads as 2 and "0,50" reads as 0. A user who types half a metre gets the error beep or sees the field reset to "0,00". The metric calculation itself uses `CDbl` for the surface sizes, tile sizes and joint, and `CDbl` follows the current regional settings. On an Italian system the comma works. On an English one "2,5" is probably taken as a grouped 25, or it fails. The same text can therefore be accepted by the check and then produce a different number in the calculation.

I want one way of reading numbers that does not depend on locale. Running each field through `Replace(text, ",", ".")` and then through `Val` does that: `Val` is culture-invariant, and the replacement turns the metric comma into the point `Val` understands. Imperial values already use a point, so the replacement does nothing for them. I considered using `CDbl` everywhere, but its result depends on the machine. Switching the metric defaults to a point would break what users type and what the module filling `spessorefuga` writes, so I'll only update that module's comment to say either separator is read. I'll apply the same reading to the zero check, both range checks, the metric `d`, `p`, `da`, `dp` and the imperial `da`, `dp`. How the imperial `d` and `p` are read still needs a look so that all inputs agree.

The edge cases follow from how `Val` behaves. An empty field gives 0, which the zero check already catches. Trailing junk is ignored instead of raising an error as `CDbl` might. A value typed with both a thousands point and a decimal comma, such as "1.234,5", becomes "1.234.5" and reads as 1.234. I accept that, because the range check caps the surface fields at 1000 and users won't type thousands separators there.

The second problem is in the non-square branch, where `da <> dp`. The first border count is `ris / da * rid` rounded up. The second figure, appended after "/", uses `ris / dp` with no `rid`, and the comment even says so. The two figures describe the same border laid along either tile side, so they should use the same factor. I'll multiply by `rid` in both the exactness test and the rounding, in the metric and imperial branches, and reword the comment.

The third problem is the imperial area conversion. `g` is in mm² because tile sides and joint are converted with 25.4. The results are divided by 9290300, but one square foot is 92903.04 mm², so the figures come out about a hundred times too small. That is probably a misplaced decimal. I'll use 92903.04 for the surface, the border and both halves of the non-square border.

For tests, I'll check that a metric length of "3,5" and one of "3.5" both give `d` = 3500. "0,50" should pass the range check instead of resetting, while "1000,5" should reset. I'll also test a rectangular tile with `rid` other than 1 and confirm that both border figures scale with it. Finally, in imperial mode a 12×12 inch tile with a zero joint should give 1 square foot per tile.